The precision enum misspells its length member as "Lenght", and every caller has to repeat the typo: drawing dimensions, notch dimensions, Excel exports, precision setup and tests. The misspelling keeps spreading and trips up anyone writing new code against the API. Rename it to the correct spelling everywhere. Rounding and formatting behaviour must stay exactly the same.

Today PrecisionTypes declares Lenght as its first member, followed by Angle, Surface and Weight. In this file, three callers pass PrecisionTypes.Lenght to Precision.GetRoundedValueString: the profile width/height dimension text handed to DrawShapeWidthDimension, AddHorizontalNotchDimension, and the vertical notch dimension builder. Other code uses it in the same way. That includes the slanted-edge X-distance dimension, the Excel list columns for gross and net length and their sums, another Excel cell writer, and the setup code that registers decLength. Nothing is broken at runtime. It is just a misspelled public name that every consumer has to copy.

I'll rename the member in place and keep its position, so it stays the first member and its underlying value is unchanged. I'll skip the other option, an obsolete alias next to the new name, because the renamed call sites show the enum being used inside this codebase, so a clean rename is enough. Anything that persists the enum by name would break, so I still need to check that nothing serializes or looks up "Lenght" as a string. Every reference has to change together or the build fails, and the compiler will catch any I miss. The existing rounding test should switch to PrecisionTypes.Length and keep its expectations: the last registered precision wins ("12,2" for 12.25), the comma decimal separator, and "0" for a string input.